When GameDB answers a battle record save request, the reply does not carry the object id of the request it answers, unlike the union save replies, which echo it back. The requesting server should be able to tie each save reply to the request that caused it. The battle record query reply should state its object id (zero) explicitly, the same way the union queries do.

In the battle record handlers, OnSaveBattleRecordDbReq sends SSSaveBattleRecordDBRes through SendToServerByID with only the remote app id, the message id and the result. DoQueryBattleRecordRes sends SSQueryBattleRecordDBRes the same way. The union handlers already pass a fourth argument: packet.ObjectID on the save replies and 0 on the query replies. The battle record path is the odd one out. Its save reply probably loses the object id the sending server uses to match the reply to its pending request.

I'll follow the union convention. The save reply passes packet.ObjectID, since the incoming packet is in scope there. DoQueryBattleRecordRes has no packet in scope, only the app id and the result, so it passes 0, as DoQueryUnionDb does. The message id constants keep their names, so only the argument lists change. Any other callers of SendToServerByID that still use three arguments need a look as well. A test should check that a save reply carries the ObjectID of the request it answers, and that the query reply carries 0.